When a block flow has no align-order function set, parts held in its align blocks are never resumed and remain stuck there after the pegging run. Held parts should still be released in that case, so that they aren't silently lost from the results.

Right now ResumePegParts returns null as soon as flow.CompareAlignFunction is null. The comment documents this as intended, but it means any flow that uses align blocks without an ordering function holds parts forever. The function is only needed to pick which non-empty block releases first, not to decide whether anything is released at all. So I'll drop that early return and keep the other guards: AlignBlocks being null or empty, and no non-empty block names. The sort with AlignComparer then runs only when a function exists. Without one, nonEmptyBlockNames keeps its stored order and the first entry releases.

I considered adding a default comparer, but I have no natural ordering to offer, and the stored order is predictable. The order of nonEmptyBlockNames comes from how AlignBlocks is enumerated, which probably needs a check to confirm it is stable. A test should build a flow with a null CompareAlignFunction and at least one non-empty align block, then assert that parts come back from the first block in stored order. A second test should confirm that the ordering is unchanged when a function is set.